The file helper class can read text files line by line, but it has no matching way to write them, and it has no way to make a folder. Callers need both: writing a set of lines should report failure through an error text, as the existing helpers do, and making a folder should also create any missing parent folders.

Today LIB_FileTools has a pattern that ends with `return RTFL_ErrorText == ""`: each helper catches the exception, puts its message into an out error string and returns whether that string is empty. Nothing in the class writes lines back to disk or makes a directory. So callers probably use System.IO directly, and that skips the error convention. I'm adding a line writer that wraps File.WriteAllLines and follows the same shape. It uses the same naming prefix style (WTFL_), so callers get a bool plus an error text and never see an exception.

For the folder helper I rely on Directory.CreateDirectory. It already creates missing parents and treats an existing folder as no error, so I don't need an Exists check. I keep it as a thin void wrapper with no try/catch, which means failures such as bad paths or access errors still throw. I should check that callers expect that.

A test should cover these cases:
- written lines read back equal to the input;
- writing to a missing folder returns false with a non-empty error text;
- nested folder creation works;
- creating a folder twice does not throw.